The public XlsIO interfaces promise members that the workbook model cannot back, or that nothing needs. Examples are a pattern colour and pattern colour index on cell styles and interiors, a numeric number-format index, the first-symbol-apostrophe flag, and an "is initialized" flag on styles. More shape, hyperlink, table, filter, sparkline and pivot members fall into the same group. Callers find them in IntelliSense and assume they work. Trim the public surface to what the library really supports, so that the API is honest and smaller and the implementations stop carrying half-done members.

Right now the style wrapper exposes PatternColorIndex and PatternColor, and InteriorImpl does too. Both are thin mappings of Format.m_patternColor through ColorExtension, written back through Change. The style also exposes NumberFormatIndex, which goes round trip through FormatParserImpl.GetBuiltInIndex and GetBuiltInFormat, and IsFirstSymbolApostrophe, which wraps m_quotePrefix. The cell-level style has IsInitialized, which checks m_range.ExtendedFormatIndex != 0, and the named style hard-codes it to true. These members exist only because IStyle, IInterior and the other interfaces declare them. I want to drop these members from the interfaces, so the matching implementations go as well.

Another route is to leave the members and throw NotSupportedException. That still shows callers a surface that doesn't work, and it gives compile-time success but runtime failure, which is worse than an error at build time. Removing the members outright is the cleaner contract. I am keeping the backing fields for now: m_patternColor and m_quotePrefix may still be read or written by serialization or by copying formats, and that needs checking before either field can go. The same holds for the FormatParserImpl helpers. Other callers may still use them, so I leave them alone.

The same trimming reaches other interfaces. IFont.IsAutoColor, IDataValidation.IsListInFormula, IHyperLink.SubAddress, AlternativeText and IsSizeWithCell on shapes, the comment alignments, AddCheckBox, table ShowTotals, IsFiltered, the sort HasHeader, the sparkline AxisColor (with its default in the constructor), PrintGridlines and PrintArea in page setup, and the pivot Subtotal all go along with their implementations. Any internal code, samples or tests that touch these members have to change too. A test should mainly show that everything compiles. It should also check that FillPattern, Color, ColorIndex and NumberFormat still behave, including NumberFormat falling back to "General" when it gets an empty value.